When a PPT upload fails, the error handling path shows a message box and closes the window directly from wherever the upload result arrives. This can fail or misbehave when the result comes back off the UI thread. The failure message should appear reliably, and the window should then close cleanly.

When errorMessage is non-empty, the code logs through InfoLog.write, calls StaticFunctionHelper.MyMessageBox with this window as owner, and then calls this.Close(). The code that runs this branch probably executes as an upload callback, likely on a worker thread. In WPF, touching a Window (showing an owned dialog, closing it) from a non-UI thread throws an invalid cross-thread access exception, so the user may never see the error and the window stays open.

I'll marshal only the UI work onto the window's Dispatcher with BeginInvoke at Normal priority, wrapping the message box and Close together so their order is kept. Logging stays where it is, since it doesn't need the UI thread. I'm choosing BeginInvoke over Invoke so the callback thread isn't blocked waiting on a modal box. The else branch probably touches UI too and still needs a look. A test should confirm that a failed upload shows the message and closes the window without a cross-thread exception.